The generated Ebx type classes in namespace Sdk.Ebx write out names in full, such as Sdk.PointerRef, global::Sdk.PointerRef and global::-prefixed attribute names. This makes the declarations noisy and inconsistent from file to file. Please write these references in the short form so the classes read uniformly, with no change to any metadata values.

DynamicEnlightenEntityData declares its backing field and its EnlightenData property as Sdk.PointerRef. Its attributes are already written in the short form. Sibling classes are less tidy. EcsDynamicEnlightenStaticState and EcsDynamicEnlightenComponent write every attribute as global::HashAttribute and so on. StaticEnlightenEntityData spells the same type global::Sdk.PointerRef. Because these classes live in namespace Sdk.Ebx, PointerRef from the enclosing Sdk namespace probably resolves without qualification, the same way the attribute names already resolve in this file. I should still check that nothing else in scope is named PointerRef and would make the name ambiguous.

I am limiting the change to names in declarations and attributes. Every hash, offset, field index, flag and Guid stays exactly as it is, because serialization depends on them. I am also leaving typeof(global::…) arguments and base-class references such as global::EcsComponent untouched, since those are outside this cleanup. The main test is that the project still compiles and that the reflected attribute values are the same as before.